The module catalog scrolls sideways, but its scroll fields are named as if they held heights: catalogAreaHeight and catalogItemsHeight. They actually hold widths, taken from the horizontal layout's rect width and minWidth. The names mislead anyone reading or maintaining the scrollbar sizing and position code. They should be renamed to describe widths, with scrolling behaviour left exactly as it is now.

ModuleCatalog drives a horizontal catalog, a HorizontalLayoutGroup. In Start it stores the RectTransform's rect.width in catalogAreaHeight. In Update, once the stored value is zero, it fills catalogItemsHeight from catalog.minWidth. From these it sets scrollbar.size: 1 if the items fit, otherwise the area-to-items ratio. The scroll method uses the same two fields, adding catalog.padding.horizontal, to compute newPos.x. Every use is a horizontal measurement, so "Height" is simply the wrong word. It probably survives from a vertical version of the component.

I'm doing a pure rename to catalogAreaWidth and catalogItemsWidth, touching every reference in the class. Both fields are private, so nothing outside the class can depend on them. The serialized public fields (scrollbar, catalog, scrollMultiplier) keep their names, so Inspector references stay intact. Logic is deliberately unchanged, including the zero check that delays reading minWidth until layout has run. A test, or a manual check in the scene, only needs to confirm the same results as before: the scrollbar is full size when items fit, the size ratio is correct when they overflow, and x offsets match at val 0 and 1.